When the avatar frame config has too few distinct frames, building the list of eight random frames can fail: it can hang or crash instead of returning. The list should still always hold eight entries, using the default "0000" frame for any slot that can't get a fresh one.

For each of the eight slots, the loop fills `szHdpIDs` from `szHdps` and then draws `UnityEngine.Random.Range(1, szHdpIDs.Count)`, so index 0 is never chosen. If the list holds only one entry, that call returns 1 and indexing `szHdpIDs[1]` throws. The following code probably also re-rolls while the pick equals `ServiceLocator.AudioService.Hdp.CurrentHdp` or is already in `strHdpIDs`. If so, it never ends once every candidate from index 1 on is used up, and I still need to check that. Rewriting that retry logic is more invasive than needed.

I'd rather check up front whether any candidate past index 0 is neither the current frame nor already picked. If none is, the slot gets "0000" and the loop moves on. The guard mirrors the `Range` lower bound by skipping index 0. This keeps eight outputs and leaves the null-collection path untouched. A test should pin down that a config with zero, one, or only the current frame returns eight entries padded with "0000", and that larger configs still return distinct frames.